In the game's main HUD, the "start" prompt for each player is drawn at the wrong size. Player 1's prompt takes its height from player 2's texture, and player 2's prompt takes its width from player 1's texture, so either image can appear stretched or squashed. The laughing head animation also flickers at an uneven, unpredictable speed. Both prompts should draw at their own proportions, and the laughing head should alternate at a steady rate.

In the gameState 1 branch, the rect for gui_start1 uses gui_start2.height, and the rect for gui_start2 uses gui_start1.width. The x offset for player 2 already subtracts gui_start2.width*scale, so its right edge only ends up 35*scale from the border if the drawn width is also gui_start2's own. My fix is to size each rect purely from the texture being drawn. The tutorial GUI script has the same copy-paste slip, so I am correcting it there too.

The laughing_frame toggle sits directly in OnGUI. Unity calls OnGUI more than once per frame, at least for Layout and Repaint and also for input events. So the frame flips an unknown, possibly even, number of times per rendered frame, which produces the erratic flicker. I am guarding the toggle with Event.current.type == EventType.Repaint, which leaves exactly one flip per rendered frame. Other options, such as a timer or moving the toggle into Update, would change the pacing more than is needed. Tests should check that each prompt rect equals its own texture's dimensions times scale, and that laughing_frame changes once across a layout-plus-repaint pass.